The window test suite has grown past what it is meant to cover. Besides checking that each window opens through WindowsController and answers its buttons, some tests drive whole flows: paying coins for lives or extra moves, leaving a level through the exit window, returning to the map after a win, and switching the language. The suite should go back to its core window checks: the level start, info, buy-lives, lose, reward and win windows, plus the windows only the host opens. The opening comment should describe exactly what remains, so the file says what it really covers.

Today the suite's opening comment lists the level start window, the info, buy-lives, exit and lose windows, the reward, end-moves and win windows, and the host-placed windows. Several tests under that heading do far more than exercise a window. BuyLivesRefillsTheLivesForCoins grants coins, spends two lives, buys them back and asserts exact totals for lives and coins. ExitWindowThenLoseWindowLeadBackToTheMap and AfterAWinTheMapShowsTheNextLevel load the game scene, move through several windows and wait for the map scene to come back. AfterAWinTheMapShowsTheNextLevel also checks app.currentLevel and the localised level title. EndMovesWindowBuysMovesForCoinsOrGivesUp checks the coin balance after buying moves. LanguageWindowChangesTheLanguageAndReturnsToSettings changes UserDataHolder.Options.Language and checks the settings header text.

These tests depend on things outside any single window: the coin and lives numbers from CoinsCheat and StartBattle, scene loading, level progression after EndBattle, and the language tables. That makes them long multi-step scenarios rather than window checks. I plan to remove those five tests instead of cutting them down. A smaller version, for example opening EndMovesWindow and only checking the callback, would still have to call Init with prices and a coin state, so the economy would stay involved. These flows probably fit better somewhere else, and before deleting them I still need to check whether any other suite already covers purchases, progression or language switching.

The tests that stay need to keep working alone. LoseWindowReplayWithoutLivesOpensBuyLives still opens the buy-lives window, so buy-lives remains in the scope the comment describes, even without the purchase test. WinWindowShowsScoreAndStarsAndContinues sits next to the removed language test. It must still end with its Assert.Null(Engine.LastException) followed by its closing brace. I have to make the cut at the test boundary so that assertion stays with the win test and does not get lost along with the language test. The helpers IsOpen, Texts and Place are still used by the remaining tests, so they stay. Some using directives, such as the one for scene management, may now be used less, but the remaining tests may still need them, so I leave them as they are.

The comment gets rewritten to match. It drops the exit and end-moves windows, keeps the info, buy-lives and lose windows and the reward and win windows, and still mentions the windows only the host's "open" places. The language window was one of those host-placed windows. The phrase stays, because other host-placed windows are probably still tested further down.

Alongside this, the field tests change: the net test and the rock test now work on the bottom row and use a lightning there. The net test checks that the lightning tears a net and that the tile stays in place. The rock test checks that the rock stays and that the tile beyond it is untouched. That file is separate from this one, so I only need to make sure nothing in this suite depends on it.

To verify, I will check that the suite still builds and that every remaining test passes with Engine.LastException null. In particular, the lose-window replay must still open buy-lives when there are no lives, and the win window must still show the score and stars and close on ContinueButton. No new assertions are needed here; the work is in keeping the suite's stated scope and its tests in line.